The stats feed only reaches the data fields once. A stats XML file on a mapped drive is picked up on first load, but when the scorer's program rewrites that file during a game, the new values never appear, so the display freezes on stale numbers. Rewriting the source file should update the data fields just as the first load does. The network tests should check this, and they need to allow enough time that slower machines don't report false failures.

Today StatsFile_OnDisk_ReachesTheDataFields writes a Game(14) file, starts the stat crew against it as a MappedDrive source, waits until SnapshotDataFieldValues contains "14", asserts the values are exactly {"14"}, and stops there. That never covers the case that matters during a game, which is the scorer's program writing the file again. The parser probably hands its results back through worker threads that finish by posting to a synchronization context. In the running program that context is the UI thread's. On a bare xunit thread there is none, so the completion path may never run, or may run differently from production. I'll install a WindowsFormsSynchronizationContext at the top of the test so the workers end through this thread's messages, the same way they do on the program's UI thread.

The test becomes StatsFile_OnDisk_ReachesTheDataFields_AndSoDoesItsChange. After the first assertion it rewrites the same path with Game(21), waits for "21", and asserts the snapshot is exactly {"21"}. That exact match matters: it shows the old "14" was replaced, not added alongside. The production code that does the re-read or change detection is a separate fix, and I still need to check how the timer picks up file changes.

Polling twice in one test takes longer, so I'm passing an explicit 10 to WaitFor in this test and in the URL test that waits for "7". I'm assuming that parameter is a timeout in seconds, which I still need to confirm against WaitFor's signature. I'm also raising the dialog-filling loop's cutoff from 15 to 30 seconds. Both changes are about slow machines: a test that times out while the code is working is worse than one that waits a little longer. The Finally still calls StopTimer, so the rewrite does not leak a running timer.